Ribbon button callbacks invoked with a `this` scope allocate a fresh empty argument array on every call. Enabled and visible checks can run often, so this creates needless garbage. Scoped callback invocation should stop allocating per call, with unchanged behaviour.

Today the ribbon code calls `js.Invoke(scope, new JsValue[0])` when a scope is set. It does this for the click callback `m_callbackFunction` and for `m_enabledCallback`. A sibling ribbon class does the same in its `m_visibleCallback` path. Each call builds a new zero-length array only to say "no arguments". The enabled and visible checks probably run whenever the UI refreshes, so that small allocation repeats a lot. Jint already offers a shared empty argument array as `Arguments.Empty` in `Jint.Runtime`. Passing that keeps the call the same and drops the allocation. I prefer it to a private static field in each class, which would duplicate what the library already provides.

I add `using Jint.Runtime;` to both files and swap the argument at all three scoped call sites. The unscoped `js.Invoke()` branch stays as it is. The result handling stays too: a non-boolean result still counts as enabled or visible. A test should confirm that scoped callbacks still get the right `this` and no arguments, and that the enabled/visible results are unchanged.